The protect-page tests carry their own private copy of the viewer harness (open a PDF in a temp folder, serve it, run scripts, make page calls, read messages) and their own hand-written PDF writer. The search, spaces and forms page tests also each repeat the same PDF writer, and only some of these copies format numbers culture-invariantly. I want the protect tests to use the shared viewer harness and every test to build its PDF through one shared writer. The duplicated copies should be gone, and the tests should keep passing and keep testing the same things.

Today ProtectPageTests defines a nested Doc class. Its OpenAsync(byte[], before) writes the bytes to "scan.pdf" in a temp folder, registers the file with DocumentScheme, loads the viewer URL and waits for "ready". It then runs the before script and opens the document. Doc also provides Run, ModelAsync, a NextAsync that keeps skipped messages in a backlog, CallAsync over PageCalls, HitsAsync and Dispose. That is nearly all of what ViewerDoc already does for the other page tests. The file's Pdf builder also ends in the same object and xref writing loop that SearchPageTests, SpacesPageTests, FormsPageTests and TestPdf's own builder each repeat.

For the PDFs, I'm splitting TestPdf's writing loop into a public Write that takes the object list and an optional extra string for the trailer dictionary. TestPdf's sheet builder then calls it too. The protect builder needs "/Info 7 0 R" in its trailer, so it passes that string; the other files pass nothing. The protect and search copies appended with CultureInfo.InvariantCulture, while the spaces, forms and TestPdf copies did not. The shared writer uses the invariant culture throughout, so no test's byte offsets or object numbers depend on the machine's culture. One thing needs a check: the forms copy began with "%PDF-1.7" and the shared writer writes "%PDF-1.4". I have to confirm that the forms fixture uses nothing the viewer would reject under the older header. Write takes an IReadOnlyList<string>, so the forms test's array works without conversion.

For the harness, the protect tests switch to ViewerDoc.OpenAsync(bytes, "scan.pdf"), with the OCR auto-setting passed as the before script. I have to make sure ViewerDoc offers everything these tests use: Page, Path, Url, Serve, Run, CallAsync (which also asserts Ok), ModelAsync, NextAsync and OpenAsync(url). Its before script must run after "ready" and before the document opens, as Doc's did.

The part that matters most is how ViewerDoc.OpenAsync(url, until) waits. It currently calls WaitForAsync(until), and judging by the name that probably drops everything that arrives before the awaited type. Doc instead cleared the backlog, ran open and then called NextAsync("page"), which keeps any earlier messages. The OCR test relies on this: straight after opening it asks NextAsync("ocrWanted"), and that message may well come before "page". If it were thrown away, the test would wait forever. So ViewerDoc.OpenAsync should use NextAsync(until), and its summary should say the earlier messages are kept for NextAsync. The backlog still gets cleared at the start of each open, so messages left over from a previous document cannot leak into the next one. I also need to check that other ViewerDoc callers don't depend on the old discarding behaviour.

HitsAsync stays in this file as a static helper taking the ViewerDoc. It searches in Text mode with Markups off and counts the searchResults hits. That is fairly specific to these redaction and OCR checks and is probably not used elsewhere, so moving it into ViewerDoc would widen the shared type for one caller. Once the nested class is gone, the usings for StringBuilder, CultureInfo and the page-call types may no longer be needed in these files, and I should drop any that become unused.

The tests themselves should still check the same things. Detection reports text, count, apply and mark-search. An applied redaction leaves "1234" out of the copy and then "1234" and "secret" out of the document, and the overlay text "redacted" is found twice. The OCR flow finds "a-101" once, both before and after the sidecar reload. Passing these unchanged shows the new harness behaves like Doc, including the ocrWanted message arriving after open. The other page tests passing with their now-shared PDFs shows that Write produces the same files they built before, apart from the forms header.